The exam-room assignment test clears the arrangement by pressing the delete button on the same form instance that just built and saved it. Real operators usually come back later to undo a saved arrangement: they open the screen again and pick grade, title and exam place before deleting. Because the test never covers that path, delete could depend on state left over from the build run and we would not notice. The test should reopen the screen fresh, make the usual selections, delete from there, and still find every seat and exam number cleared.

Right now the theory seeds people, opens AssignExamroomAsPaper under "编排考场" plus the style, picks "等级" in cGrade, "考务一" in cTitle and "01" in cExamplaceCode, checks rNew, and presses bConfirm through bSave. After checking the room grouping and KaoHao format, it presses bDelete on that same form f. Whatever fields that sequence filled in on the form may still be there when delete runs, so a delete handler that quietly depends on them would still pass. The case that matters to users, deleting from a freshly opened screen with only the three selections made, is never exercised.

I will close f through ui.Do, because it is a UI object and closing it belongs on the UI thread like the other actions on it. Then I open a new instance with the same entry and the same three picks and press bDelete on it. Those three Pick calls would then appear twice, so I will move the open-and-select steps into a small generic helper that takes the entry, title and place. That helper is restricted to Form, and the first open goes through it as well. That keeps the "fresh open" path the same as the build path, so the only difference between them is that the second form has not run the build buttons. I considered pressing something like a reset on the existing form, but reopening the screen is closer to what users actually do and asks for nothing from the form itself.

The final assertion stays as it is: no Information row may have a non-empty KaoHao or KaoChang after delete. It applies to all three InlineData styles, so paper-based, grade-based and worktype+grade grouping all need to delete correctly from a fresh form. I should probably check whether Ui.Open keeps or reuses an open instance, because if a closed form were handed back the test would prove nothing.